Loading a recurrence pattern into the daily, weekly, monthly and yearly pattern controls must not write the inputs' old choices back into the pattern. Today each control guards this separately. In most of them, a load that throws leaves the guard stuck, and later user edits silently stop reaching the pattern. The protection should be uniform across all controls and should recover after a failed load.

Right now DailyPatternControl keeps a private loadingPattern flag. It sets the flag before InvokePatternChanged copies Interval and the WorkWeek choice into IntervalEdit and the radios, and clears it afterwards. ValidateControls skips Validate while the flag is set. The weekly, monthly and yearly controls each repeat this, and only the weekly one clears the flag in a finally. The weekly comment notes that an Interval below 1 throws when assigned to IntervalEdit. The daily control makes the same assignment, so it can probably throw there too. If it does, loadingPattern stays true and every later edit is quietly dropped.

I'll move the guard into the PatternControl base. The RecurrencePattern setter and OnPatternChanged both call InvokePatternChanged, so I'll route both through one private wrapper that sets the flag and clears it in a finally. The base Validate will return true early while the flag is set. I'm putting the check in Validate rather than in each ValidateControls because every handler already goes through Validate, and a future subclass then gets the guard for free. Each subclass drops its own field, and its ValidateControls just calls Validate. The header comments need updating to match. I still need to look for any caller that invokes InvokePatternChanged directly, since that call would bypass the guard. Tests should check three things: assigning a WorkWeek pattern to DailyPatternControl leaves the mask as WorkWeek; edits still propagate after a load that throws; and PatternChanged still fires after a user edit.